The cardholder entity query carries nothing beyond its entity type. The status and management reports that page through matching cardholders need to set their filters on it, and today they cannot. They filter on names, email, credential name, access and credential statuses, date ranges, picture, groups, escorts, visitors and credential codes and formats, and they also set a result cap. The query needs to carry all of these so those reports can build and run.

Today the cardholder query has only a constructor that adds EntityType.Cardholder to EntityTypes. The reports that page through cardholders set a result cap and a wide range of filters on it. Those are the first, last, email and credential names, each with its own StringSearchMode, plus access and credential statuses, creation, activation and expiration ranges, picture presence, cardholder groups, escorts, mandatory escort, visitors-only, and credential codes with their formats. The members they assign need to exist with the names and types the reports use. I am adding them as plain properties and not as something more generic, such as a dictionary of criteria. The reports assign typed members by name, and the sibling visitor and credential queries get the same treatment, so the shapes stay alike. For example, MaxResultsCount and the DataRange<DateTime> ranges read the same in all three.

Nullability carries meaning here, so I need to be careful with it. The status lists and CardholderGroups stay settable and default to null, meaning "any". AssignedPicture and MandatoryEscort are nullable bools, where null means "both". Escorts, CredentialUniqueID and CredentialFormatType are get-only lists created up front, because callers add to them rather than replace them. CredentialUniqueID holds SQL LIKE patterns. StringSearchMode comes from the Config namespace, so that using has to be added along with System and the generic collections. Whatever answers these queries probably still needs a look to make sure it honours each filter. A test should pin down the defaults: the collections start empty and non-null, and the status lists and nullable bools start null.